The system-settings dialog code is hard to read and maintain because the raw handle types it passes around carry meaningless short names (jd, je, jn, kv, kw). A reader cannot tell which slot holds the edited cell's label, which holds its text box, and which holds the event helper. The event-helper class is named like a method (GetOrCreateDialogEvents), while the method that actually gets or creates it is just called `a`. Please give these types and members names that say what they are. Behaviour, offsets and memory layout must stay exactly the same.

Today the function-button editing code in the settings dialog works through typed pointers into fixed offsets of the dialog block `ja`. The form sits at +264, the edited cell's label handle at +268 and its text box handle at +272. The saved tab index is at +285, and the events helper holder is at +358, with its handle 4 bytes in. ShowFunctionRowChoiceBox lazily creates the helper if the slot is empty, hooks CbFuncCommon.SelectedIndexChanged and places the combo box over the label. It saves the combo's tab index, gives it the text box's tab index, focuses it and hides the text box. CloseFunctionRowChoiceBox copies the combo text back into the label, unhooks the same handler, hides the combo, shows the text box again and restores the saved tab index. The FocusFunctionButton…Func/Ptt handlers each store a label/text box pair and then call the column-choice routine.

None of that logic is wrong. The problem is naming. Casts like `(kv*)` and `(kw*)` tell a reader nothing, even though GetEditedCellLabel and GetEditedCellTextBox already make the meaning clear. Worse, the nested class `ja.GetOrCreateDialogEvents` is a plain object holding the dialog pointer and the handler methods. Its name reads like a method. Meanwhile the real get-or-create routine is an overload of `a`, which also has an unrelated `a(jn*)` that destroys the dialog. I want the types named after their role: SystemSetCellLabelRoot, SystemSetCellTextBoxRoot, SystemSetProxyRoot for the handle, SystemSetProxyFactory for the holder, and SystemSetFrame for the owner. The class becomes DelegateProxy, which frees the name GetOrCreateDialogEvents for the factory method itself.

I am keeping this a pure rename. The two choice-box routines repeat the null-check-then-create sequence instead of calling the factory. Routing them through it would be tidier, but it mixes a behavioural restructuring into a mechanical change, so I leave that shape alone. The offsets stay exactly as written, including the `358 + 4` arithmetic, so anyone comparing against the layout still sees the same numbers.

Layout is the main thing to watch. The renamed structs are empty and keep `Size = 16`, and they are only ever used as pointer tags at fixed offsets. Renaming them cannot move any field. The handle helpers still read and write the GC handle as a 32-bit int at the pointer, and I don't touch that. `jh`, `jc` and `ja` keep their names for now, so the casts to those stay as they are. The only real naming risk is overload resolution. Renaming the factory away from `a` takes one overload out of that set, so I should check that no other call site still expects `a(jd*, ja*)`.

Everything that mentions the old names has to move together, or the build breaks. That covers the struct declarations and the nested class with its constructor. It covers the alloc/free handle helpers for the label, text box and events slots, and the factory and dialog-destroy signatures. It also covers the m_label and m_textBox properties, the dialog construction and teardown code, and WireSystemSetEvents. In this file, that means the two choice-box routines and every FocusFunctionButton handler, both Func and Ptt. Other files in the project may still use these names and need a search.

A test should pin down that behaviour is unchanged. After showing and then closing the choice box, CbFuncCommon should have no lingering SelectedIndexChanged subscription. That relies on the lazily created helper being the same instance both times. The label should end up with the combo's text, and the combo's tab index should be restored from +285. The text box visibility should be back to visible. Each focus handler should bind the matching label/text box pair and pass its index, 0 through 5, to the right column-choice routine.